The slot stage does not yet work with the lobby's top bar and several stage features. The top bar's coin count should follow spins and wins and balance refreshes. Its star mall and coin shop buttons should open and close those popups, and Escape should go back to the lobby. Pressing Auto without enough coins for the bet should open the coin shop and not spin. Free spins should show the remaining count, and their wins should be credited and totalled. The extra wild effect and the stage loading bar should play through. Players need this stage to behave like the rest of the game.

Right now the slot tests cover the bottom bar, reels, boxes and free-spin dialogs, but never the lobby's top bar. The spin test checks the request fields, the reel stops and the hidden boxes, and nothing about the coin figure in the top bar. The console demo builds the stage objects without the slot UI controller or the slot data object. It registers its own listener on SlotWebCommunications that forwards start and spin to DBManager. Now that the top bar is wanted on the stage, I want the real SlotGameData and SlotUIController in play and the tests written against them.

The free-spin test shows the gap most clearly. Through all ten free spins it expects the balance to stay at 98000, and it expects the result dialog's total to read "0". So no free-spin win is ever exercised. I turn on DBManager.Instance.bFiveInRow before starting the free spins so a real win comes back. After that, m_FreeSpinTotalNum should read "20,000" and the balance should reach 118000 by the time seven spins remain. The result total should read "20,000", and the next paid spin should leave 116000. The free-spin info object on the UI controller should be visible during the run, its remaining-spin label should match under.m_FreeSpinNum, and it should hide again once the result dialog shows.

For the spin test, after the first spin the top bar coin label should read "98,000". Then I drop account.balance to 1000 and fire CallDBStatusData, then wait until the label shows "1,000". That is less than the 2000 a spin costs here. Clicking Auto then has to open popupView.coinShop and leave autoSpinCheck false, the auto-stop button hidden and the spin button enabled. To rule out a late spin request, the test sleeps briefly and checks Spins() is still 1. I rename the test so this second half is visible in its name.

The super-win test already checks mMyCoins is 118000 right after the reply. The labels count up, though, so I wait with RunUntil for ui.winMoneyLabel to reach "20,000" and the top bar coin to reach "118,000". Checking them directly would be asking too early. A separate top-bar test drives Slot_TopUIManager: the star mall shows, the coin shop opens and hides again, and an Escape key-up on one frame loads "MainScene".

Two timed pieces need their own tests. For the extra wild I build AudioSpin with real AudioSources, the icon effects and fifteen cells and five frames. I mark reel 1 row 2 and reel 3 row 0, which are cells 5 and 9. After 2.1 seconds only cell 5 should be on and frame 0 still off. Two seconds later exactly cells 5 and 9 should be on, and two more seconds later the object should be inactive. That pins the reel-by-reel reveal without tying the test to each sub-step. For Slot_StageLoading, with no asset download, I stop SFX first so the check is clean. At 1.4 seconds the stage 1 loading BGM should be playing, the bar reset to 0 and SlotGame01 not yet loaded. Half a second later it should be loaded. The stage loading test goes in its own class because it does not need the stage fixture.

Outside the tests, the demo drops its own listener and the initial SendSlotStart call. Instead it builds SlotUIController with its buttons, labels, MaxBetOn and free-spin info, plus the social-level button under the top view and SlotGameData wired to SQLiteReader and an AudioSource. I still need to check that the controller wires the coin shop check into ClickEvent_Auto and refreshes the top bar on CallDBStatusData.